The RPC connection factory lets any caller pick its own pipe name, even though the crypto service and its clients must always meet on the same pipe. That option only invites a client and service to quietly miss each other. Both ends should always use the service's one well-known pipe, with nothing to configure.

Today RpcConnectionFactory takes an optional pipeName constructor argument that defaults to the PipeName constant. It stores the value and passes it to namedPipeService.WaitForClient in AcceptConnection and to ConnectToServer in OpenConnection. The only caller I know of that overrides it is the crypto test fixture, which builds a random "DuoCryptoServiceTest-" name and passes it to both the client and server factories. So the parameter exists mainly for tests, and any production caller that set it would end up on a pipe the service never listens on. I am dropping the parameter and the field and using PipeName directly in both methods. I am not keeping it as an internal test hook, because the point is to make the name fixed.

Every caller that passed a name has to change. The fixture loses its PipeName field, and PipeAnswers in the tests connects through RpcConnectionFactory.PipeName. Because every fixture now shares one pipe, test classes that start the service probably must not run in parallel, and I still need to check how they are grouped. The tests should pin down that a client built with the plain two-argument constructor reaches a service built the same way. They should also check that the pipe stops answering after Stop and answers again after Start.